In the turret test that toggles the required skill levels, the original turret skill level is captured only after the test has already changed that requirement. The later restore step therefore cannot return it to its starting value. The test should save both original levels before changing anything, so the restore phase is correct.

The test saves turret.RequiredHardworkSkillLevel into baseHardWorkSkillLevel and then raises both required levels to one above the operator's SurviveSkill.SkillLevel. That makes the turret disable itself on the next Update, which the test checks with OperatorsAllowed. The turret level's baseline, baseTurretSkillLevel, is read only after that point. So it probably holds the raised value, not the original one. Any later step that restores the turret requirement from baseTurretSkillLevel would silently set it back to the too-high value. That could hide a real failure or make an assertion pass for the wrong reason.

The fix is to move that read up next to the hardwork baseline, before either requirement is changed. The declaration stays the same, so later uses of the name need no edits. I still need to check those later uses to confirm they expect the original value. The phases should then read as intended: both levels too high means disabled, hardwork restored alone means still disabled, and both restored should re-enable the turret. That last step is the one this fix makes meaningful.